When processing pending MoMo Pay callback requests, one failing item aborts the whole batch: the exception is rethrown out of the loop, so the remaining requests are never handled. In addition, ListExceptionDetails is touched from several places, including a background Task.Run that logs exceptions, without any coordination. This can corrupt the list or throw "collection was modified". The list is also never emptied, so the same exceptions can be logged again. A failing item should be recorded and skipped while the rest of the batch continues. Each collected exception should be logged exactly once, without racing other writers.

In the pending-request loop, the catch block adds the exception to ListExceptionDetails, saves a communication log for the item, and then rethrows. One bad request therefore stops every later one. The exception save itself can also throw and mask the original failure. I want the loop to record the failure, attempt the log save, and then `continue`. I am wrapping SaveCommunicationLogsAndExceptionLogs in a try/catch that swallows errors, because a logging failure should not become the thing that kills the batch. The exception itself is already queued in ListExceptionDetails.

The shared list is the other problem. The logging path hands ListExceptionDetails itself to LogException inside Task.Run. That lambda enumerates the list later, while other code may still be adding to it. It also never clears the list, so later calls can log the same entries again. I take a snapshot under a lock: inside `lock (ListExceptionDetails)` I copy the entries with ToList() and Clear() the original. Only the snapshot goes to the background task. Every Add site gets the same lock, including the callback-request catch that still rethrows. Locking the list itself avoids adding a new field. That only works if every other writer uses the same lock, so I need to check the rest of the class for other Add or Clear calls. The `?.` null check inside the lock is pointless, since lock would already throw on null, but it is harmless.

Tests should cover a batch where the middle item throws, confirming the later items are still processed. They should check that a throwing log save does not escape the loop. They should also check that repeated log saves report each exception only once.